The nested static class in AppState that holds the values stored on the device (ConversionKey and NotificationToken) is spelled "Parmanent". The misspelling spreads to every caller: the Android string converter service, the notification token registration code, and the tests. Anyone reading or searching the code trips over it. The class should be spelled "Permanent" everywhere it is used. Behaviour must not change: values saved before still load on the next start, and encryption and decryption keep working the same way.

Today AppState.Parmanent is a static class with a static constructor that reads a file on first use. When that file is missing it takes a different branch. The string converter service uses it in several places. GetEncryptedString and GetDecryptedString call SetConversionKey when ConversionKey is null and then assign ConversionKey to rijndael.Key. SetConversionKey writes the generated bytes back and calls Save(). A further method also checks ConversionKey for null and calls SetConversionKey, even though its comment says it only uses the key passed in. That is odd, but it is outside a spelling fix, so I leave it as it is. The only problem is the name itself.

I want a plain rename of the class and its static constructor, with every reference updated. I do not want a second, correctly spelled alias kept next to the old name, because that would leave two names for the same state. In this file that means every AppState.Parmanent reference becomes AppState.Permanent, and the logic around them stays the same. Outside this file, the notification service sets NotificationToken, and the tests touch the class directly.

One risk is that something depends on the type's name instead of its members. The test that reloads the assembly finds the type through typeof(...).FullName, so it follows the rename on its own. I still need to check that FilePath, and whatever Save() writes, does not build the file name or keys from the class name. If it did, data saved before the rename would stop loading. I also need a search for the old spelling in strings and reflection calls across the solution. The existing tests should be renamed and must still pass. The round-trip test proves saved values read back after a fresh load. StoredKeyEncryptsAndDecryptsAndIsKept proves a 16-byte key is created and that encrypted text decrypts back to the original.